Several identifiers across the codebase are misspelled, for example a scroll-rect transform field and a punchline tag-check method. The misspellings make the code harder to read and search. These names should be spelled correctly everywhere they appear, with no change in behaviour.

In Controller_ScrollRect the private field holding the scroll rect's RectTransform is called _scrollRecTransform, which drops a "t". It is assigned when scrollRect is present and read later to normalise the drag distance against rect.height. Renaming it to _scrollRectTransform touches only the declaration, the assignment and that one read. It is private, so nothing outside the class can refer to it, and the rename cannot change behaviour.

The same cleanup covers the punchline method isTaged. That one is public, so every caller has to switch to the new spelling together. The online and solo tests call it, and their assertions need updating to isTagged. I also need to check other callers across the project before dropping the old name, because a missed caller simply fails to compile. No new test is needed. The existing tests that check the "Start" tag should compile and pass once updated, and that confirms the rename is complete.